Smart bomb projectile attacks can throw exceptions and break when their setup data is incomplete. This happens when the projectile camera tag is empty or undefined, or when a projectile prefab fails to spawn. They should instead fall back to the main camera and skip projectiles that fail to spawn, without crashing.

Right now the setup in SmartBombProjectileBase calls GameObject.FindWithTag with data.ProjectileCameraName unconditionally. If the name is empty or the tag is not defined, FindWithTag throws a UnityException, which stops initialization. I want to skip the lookup when the name is null or empty, and catch UnityException when the tag does not exist, leaving projectileCameraObj null. projectileCamera then keeps its Camera.main default. In CreateProjectiles, when the instantiated go is null, the code only skips the parenting and then still builds a Projectile around nothing. I'll continue the loop instead, so the projectiles list holds only real objects.

That means the list can now be shorter than requested, or even empty. Callers have to cope with this. SmartBombThrow should clear targetsToHitIndicies and return when nothing spawned. SmartBombBoomerang should null boomerang, mark hasReachedEnd, and guard its cutVelocity read. Other subclasses probably need the same check. Tests should cover an empty tag name, an undefined tag, and a null spawn producing zero projectiles.